When "remember password" is ticked, the sign-in password is written to AccountPassword.ini under ActivePassword as plain text. The saved password should be kept protected for the current Windows user, and automatic sign-in should still work from that stored value.

The sign-in window is changing to store ActivePassword as base64 of ProtectedData.Protect output, scoped to CurrentUser, and to unprotect it when pre-filling the box. This helper still reads ActivePassword raw, next to ActiveNumber, and passes it on for automatic sign-in. Once the stored form changes, it would be sending base64 ciphertext as the password. So this read has to reverse the same steps: Convert.FromBase64String, ProtectedData.Unprotect with no entropy and CurrentUser scope, then UTF-8 decode. It has to match the window exactly, or one side cannot read what the other wrote.

The edge cases are an empty value and an old plain-text value. Either one probably makes the decode or Unprotect throw before the empty-string check runs. That only works out if the enclosing try's catch returns false, and that still needs a look. This file also probably needs System.Text in scope and a reference to System.Security. A test should save a password through the window and see automatic sign-in get the same text back. A plain-text or empty ActivePassword should mean no automatic sign-in.